Winning a level shows the mission-accomplished screen, but the win never gets recorded. The level is not flagged complete, and no progress is saved. After a restart, players lose their completed levels. A win should mark the current level complete and persist it, exactly once.

Right now ActivateTimer with state "Winner" adds Time.deltaTime to timer until it reaches secondsToShowWin. After that it sets activateScreen to true on every following call. Nothing touches level progress. I need to set LevelComplete on GameManager.AA.Levels[GameManager.AA.ActualLevelID] and then call DataManager.Save(). The obvious spot is the branch where the win screen turns on.

If I just put that in the existing else branch, it runs every frame once the timer has expired. That would mean a disk save per frame. So I'll guard the branch with !activateScreen. Since activateScreen stays true once set and the timer is only reset in Start, the save happens once per win. The Loser path stays as it is. A test should check that after the timer passes secondsToShowWin the current level is complete, and that Save runs only once across later frames. I'll also update the summary comment.